When I open a saved voucher whose cheque date is empty in the database, the form comes up half-filled. Narration, manual voucher number and entry type keep whatever the previous voucher showed, and nothing tells me anything went wrong. If the voucher number doesn't exist at all, the form also silently keeps the old data. I want a voucher without a cheque date to load completely, with a sensible cheque date shown. Any other failure while opening a voucher should be reported to the user, the way one loader in this form already does.

Four loaders in this form each run a select and then copy columns from the first row into the form controls, in order: serial, voucher number, voucher date, cheque number, cheque date, narration, manual number and entry type. The first one reads from vReceipt with a left join to mVoucherEntryTypes. Each body sits in a try whose catch is empty. A later loader, around the same area, already shows the exception in a MessageBox titled "Error In Open", and its comment calls itself the exception to the rule.

The reported symptom comes from the cheque date. System.Convert.ToDateTime on a DBNull value throws. Because the assignments are sequential, everything before dtpChDate is already updated and everything after it is not. The empty catch then swallows the exception. The user sees a new voucher number and date next to the previous voucher's narration, manual number and entry type. That mix is worse than an error, because it looks like valid data. Cheque-less receipts and payments are probably common, so this is not a rare path.

For the null case, I want the loader to carry on instead of failing. I'll test the cell against DBNull.Value and fall back to dtpVoucherDate.Value. That control was assigned two statements earlier, so it already holds this voucher's date, not a stale one. I considered leaving dtpChDate untouched, but that brings back the stale-data problem for this one field. DateTime.MinValue is no good either, because a DateTimePicker rejects dates below its MinDate, so that would just throw again. The voucher date is a plausible default and stays inside the picker's range. I also considered checking dt.Rows.Count before indexing. But the other loader simply reports, and a missing voucher is a real error the user should see. So I'll replace each empty catch with the same MessageBox.Show(ex.Message, "Error In Open", ..., MessageBoxIcon.Hand) call. That keeps all the loaders consistent.

Some edge cases remain. A DBNull voucher date still throws inside Convert.ToDateTime. That now produces a message instead of silence, but fields assigned before it have already changed, so the partial-update shape still exists for genuine errors. A missing row will surface as the framework's "no row at position 0" style message, which is terse but honest. A null VoucherEntryType from the left join still turns into empty combo text through ToString, and that is fine. The fix applies only to column 5. Other date-like columns, if any, need no change here because none besides the voucher date are converted.

Comments have to follow the new behaviour. The note below the receipt query says the empty catch hides a missing row. The note about the cheque date says the later fields are left as they were. Both become false. The remark in the already-reporting loader, "Unlike the other loaders", also needs rewording to say it now matches them. I should check that the loaders named in that new comment line up with the four I'm touching. The first is clearly receipt, and the others are probably payment and contra plus one more.

For testing, open a voucher with a null cheque date. Narration, manual number and entry type should all show that voucher's values, and the cheque date should equal the voucher date. Open a voucher that has a cheque date and confirm the date comes through unchanged. Open a number that doesn't exist and expect an "Error In Open" message, not a silently stale form. Do the same for each of the four loaders, since each has its own copy of this code.